The tag ordering code (move up, move down, and picking the next iOrderID for a new tag) reads MAX/MIN scalar results differently from the other Sys handlers for areas, wage structures, work and depots. Those are being brought onto one convention for reading scalars through DbHelper. The tag code should follow the same convention, and its "already at top/bottom" and "first tag" behaviour must stay exactly as it is.

The three places in this file wrap DbHelper.ExecuteScalar in Convert.ToString. They then compare the result to "" to decide three things: whether a move up is refused with "同级已为顶部，不允许再往上移", whether a move down is refused with "同级已为底部，不允许再往下移", or whether iOrderID starts at 1. I am switching these to call ToString() directly on the scalar, the form the area, wage-structure, work and depot handlers are moving to. I keep the string result rather than using the typed ExecuteScalar<int> that the work and depot handlers now use for their neighbour lookup. Converting to int would turn "no neighbour" into 0, and the empty-string checks here depend on telling those cases apart.

The edge case is null. Convert.ToString gives "" for both null and DBNull, but ToString() on null throws. Every query here is a MAX or MIN with no GROUP BY, so it should always return one row, and with no matching rows the value is DBNull. DBNull's ToString() is "", so the checks should still fire. I still need to confirm that DbHelper.ExecuteScalar passes DBNull through and never turns it into null. Tests should cover three cases: moving the first tag up, moving the last tag down, and creating the first tag of a TagType for a corp. The first two must return the refusal messages and not an exception. The third must get iOrderID 1.